An activity's time state is wrong before it has started. If there is no preview time, or the preview time has not come yet, the activity still reports being in activity time and keeps whatever label it showed earlier. Before the start and outside a preview phase, it should report not being in activity time and show no label. Separately, parsing the preview time depends on the machine's culture, so it can fail or differ on some locales. It should parse the same way everywhere.

Right now the branch chain sets bPreShowTime during the preview window and sets ActivityEnd text once the end has passed. Going by the old comment, when the start is still ahead and preTime is empty, no branch matches. bInActivityTime then stays true and ToggleShowTime keeps its earlier text. The same fall-through probably happens when preTime is set but its moment is still in the future. The fix is a final else-if branch on validTimeToStart.TotalSeconds < 0 that clears bInActivityTime and empties ToggleShowTime. It goes last, so the preview branch still takes priority inside its window. Resetting the flags up front would be the other option, but that could disturb how the existing branches rely on the initial values, so I'm not doing it. I also update the comment so it describes the new outcome.

The parse uses a fixed pattern, "yyyy:MM:dd-HH:mm:ss", so it should use InvariantCulture rather than CurrentCulture. Otherwise the ':' time separator and the calendar can vary by locale. Tests should cover three cases. First, a not-started activity with empty preTime gives bInActivityTime false and an empty label. Second, a future preTime gives the same. Third, inside the preview window bPreShowTime is set as before. The parse should also be checked under a non-invariant culture.